Several local names in the finder response handling are misspelled: "respondeCode" and "respondeStream" appear where "response" is meant. The typos make the code harder to read and search. They should be spelled correctly, with no change to how finder responses are handled.

In the method that sends the finder request, the status code from httpWebResponse is cast to int and stored in respondeCode. The switch branches on that value, and the default case uses it in the "Unknown finder response code" exception message. GetResponseResult opens the response stream as respondeStream and passes it to a StreamReader. All of these names are locals, so renaming them to responseCode and responseStream changes nothing outside their method bodies. The exception text stays exactly the same, since only the argument's name changes.

A plain rename of the local identifiers is enough. There is no need to touch the switch structure or the using blocks. The same kind of spelling fixes are probably wanted in sibling code, such as the trimedName, argu, fialInfo and MeasureOfArrange names. Any renamed parameter should still be checked for named-argument call sites before renaming. Behaviour does not change, so no new test is needed. It is enough that the project compiles and that existing status-code handling behaves as before.